Report properties are all tagged with one catch-all visibility setting, `ShowReportProperty.AllAreas`. It says nothing about where each property belongs in the report layout. Allergen, nutrient, production-order and maximum-value properties each need a more exact visibility, and the catch-all should stop being used.

In this DTO, the upper-limit values (on dry matter, on reference nutrient, option), formatted and unformatted, and the calculated-minimum-on-product values should stay available with no layout restriction. Their current visibility must not change, but it should be stated explicitly under the new scheme. Without this, report designers keep seeing properties in places where they make no sense.

Every report property in this partial class currently carries `ReportPropertyAttribute.ShowReportProperty.AllAreas`. This covers the upper-limit-on-dry-matter unformatted value, the upper limit on reference nutrient in both forms, the upper-limit option values and the calculated minimum on product. The option properties delegate to `ReportOptionHelper.GetReportOptionValue`. The calculated-minimum ones read `CalculatedMinMaxNutrientConstraintOnProduct?.CalculatedMinimum`. None of that logic needs touching. Only the visibility tag is at issue here.

The underlying problem is that `AllAreas` became the default that was stamped on everything. It no longer tells the report layout code anything useful. The wider effort moves each property to a value that reflects its intent. In the sibling DTOs, allergen "Calculated status", "Value" and similar become `WhenDimensionPresented` with `dimensionNames: "Recipe"`. Nutrient identity fields split into `OnlyDescription` and `OnlyValue`. Lower limits on product become `ValueAndReport`. Maximum values become `EndProductOnly`. Once every usage is classified, the catch-all can probably be retired, and any leftover usage would then either fail to compile or silently keep the old meaning. So no property can be left behind.

For the properties in this file, none of the narrower categories fits. Upper limits and the calculated minimum are not tied to a particular dimension. They are not description-only or value-only. Nothing suggests they should be limited to end products the way the maximum values are. I could mirror the lower-limit properties and use `ValueAndReport`, since upper and lower limits look symmetric. I am not confident that choice keeps today's behaviour for these fields, though, and the aim here is to preserve their current reach. `Any` states "no restriction" directly. I am using it uniformly so the formatted and unformatted pair of each value stay consistent. A user should never find the unformatted number available somewhere the formatted string is not.

The main edge case is making sure `Any` really behaves like the old `AllAreas` did wherever the layout code filters on this enum. The code that reads `ReportPropertyAttribute` and decides which columns or fields to offer still needs a look. It should have an explicit branch for `Any` rather than falling through to a default that hides the property. The option properties deserve the same treatment as their inputs. If an input such as `ReportUpperLimitAbsoluteFormatted` or `ReportUpperLimitOnProductFormatted` ends up with a narrower visibility elsewhere, the option property could appear where its source does not. That is acceptable, because the option resolves at runtime by `AnalysisBaseName`, but it is worth knowing.

Beyond this file, the enum definition must contain the new members. Every remaining `AllAreas` usage across the report DTOs must be reassigned. The attribute constructor may need updating to take the visibility and dimension names as named arguments, which the allergen file already uses. The descriptive strings in the attribute stay exactly as they are, since they probably act as stable keys for saved report layouts.

A test should reflect over the report DTO assemblies and assert that no property still uses `AllAreas`, if that member survives at all. It should check that these upper-limit and calculated-minimum properties report `Any`. It should also check that each formatted/unformatted pair shares the same visibility. A layout-level test should confirm that an `Any` property is offered in every area where it was offered before.